We want a second form, built on the photo package form, where photos are dropped into frames and the pages are saved and printed as an album. It should reuse the package layouts that already exist: 8x10, two 5x7, three 4x7, four 4x5, the wallet and square packages and the others. It should also reuse the preview painting. Today these layout and painting routines cannot be reached from a derived form. The new form would have to copy all of that drawing code, and the copies would drift apart from the package form's layouts over time.

The package form keeps its layouts in a set of routines spread over several partial files of the same class. PrintPackage8x10in, PrintPackage2_5x7in, PrintPackage3_4x7in, PrintPackage4_4x5in, PrintPackage5_35x5in and their siblings all take a destination Graphics, a GraphicPage, the paper size and a bNewObj flag. Going by their comments, each one builds and returns a bitmap only when page is null. Otherwise it returns null and draws through RenderObjects with a null Graphics. PaintPackagePreview renders into the client rectangle, and it logs and swallows any exception, so a failed preview leaves the control unpainted. Every one of these routines is private today.

The new frame form derives from PhotoPackageForm. Its panelPackagePreview_Paint handler calls PaintPackagePreview directly, and its page generation will probably go through the same layout routines. Private members cannot be reached from a subclass, so as things stand it won't compile. The routines are probably members of PhotoPackageForm itself, which is why the new form derives from it. I still need to confirm that the class in this partial file is PhotoPackageForm.

The simplest fix that keeps the layouts in one place is to change these members from private to protected. I'm rejecting three other options. Copying the layout code into the new form would duplicate several hundred lines of geometry, and two copies of geometry like that go out of sync. Making the routines public or internal would expose drawing internals to every caller in the assembly or outside it, when only derived forms need them. Pulling the layouts into a separate helper class would be the cleaner design. But the routines read form state such as options and the landscape flag, so that refactor is much larger than this need calls for.

The routines live in more than one partial file, so the widening has to be applied consistently across all of them. That covers the combination packages like PrintPackage2_5x5_5_2x2in and PrintPackage2_4x6_2_35x5in, and the wallet and square ones like PrintPackage8_25x35in, PrintPackage20_2x2in and PrintPackage1_8x8_4_2x2in. If any layout stays private, the derived form can't offer that package. I also need to check whether these methods are private just to hide them or because something relies on that. No method is virtual, so derived forms can call them but not replace them. That is the intent: the new form should lay out pages exactly as the package form does.

There are edge cases to keep in mind. The null-page convention is the same however the routines are reached. Whoever calls them from the new form still has to dispose the returned bitmap when page is null, and has to expect null back when a page is supplied. PaintPackagePreview's swallow-and-log behaviour also applies inside the derived form's paint handler. Any error there shows up only in the log, not as a dialog, which matters when I debug the new form's preview. In the 5x7 layout the print orientation is the opposite of the sheet's, while in the 4x10 layout it follows the sheet, and the 4x5 grid numbers prints column by column. None of that changes by being called from a subclass.

For tests, I want a derived form to produce the same bitmap as the base form for each package, in both portrait and landscape, at the same paper size. I also want a check that a null page returns a bitmap and a non-null page returns null. Finally, the derived form's preview panel should paint without throwing through the handler.